Three small bugs make this wrapper misbehave. A coordinate system built from a quaternion comes out with its rotation reversed for any non-identity quaternion. Colors read back from the native library are fully transparent. Progress reporting crashes when no progression callback is supplied. Axes should match the quaternion's rotation, colors should be opaque, and a missing callback should be tolerated.

The `CoordinateSystem(Quaternion)` constructor rotates an identity `Matrix3D` and reads each axis from a column (M11, M21, M31 and so on). `Matrix3D` probably follows the row-vector convention, where a vector is multiplied on the left, so the image of the unit X axis is the first row. Reading columns therefore yields the transpose, which is the inverse rotation. The identity quaternion hides this because its matrix is symmetric, which is presumably why the comment's example looked right. I'll read rows instead and fix the comment. A test must use a non-trivial rotation, for example 90° about Z, and check that XDirection becomes (0,1,0) and not (0,-1,0).

The color getter builds a `Color` from the R, G and B native bytes but leaves A at its default of 0, so every returned color is invisible when drawn. The native array has only the three channels, so setting A to 255 is the right default. A test should assert A == 255 along with the channel order. In the progress wrapper, `progressionCallback` is invoked whenever the value changes, even when it is null, which throws. Guarding the call keeps the change check intact. When no callback exists, `p` is not updated and `r` keeps its earlier value. That is harmless, but I still need to look at what `r` starts as. A test should pass a null callback and confirm no exception.